Several checkbox handlers and dialog-result checks in the configuration form test booleans in a roundabout way. They declare a local that is always true, under names like CHECKED or User_Click_On_Approve_Button, and then compare against it. This misleads readers. A local named after a dialog property looks like it carries state of its own, and every condition has to be traced back to a constant. I want these conditions to read as plain boolean tests, with exactly the same behaviour as now: the same enabling and disabling of the OBD sub-protocol checkboxes, and the same handling of approved parameter selections.

Right now each OBD handler opens by setting a local bool CHECKED to true, then tests whether the checkbox's Checked property equals it. This applies to OBD_Unit_Check_Box_CheckedChanged, Process_OBD_Canbus_CheckBox_CheckedChanged, the VPW and PWM handlers, and Process_Car_J1708_CheckBox_CheckedChanged. The J1708 handler uses the same local a second time in its else branch, where it checks OBD_Unit_Check_Box.Checked before re-enabling VPW and PWM. The two histogram-parameter button handlers follow the same pattern. They create a Boolean named User_Click_On_Approve_Button set to true, and then compare Dlg.User_Click_On_Approve_Button against it after ShowDialog returns Cancel.

None of these locals is ever reassigned, so every comparison against true is equivalent to testing the property directly. Nothing is broken at runtime. The problem is readability. The worst case is the dialog one: the local has the same name as the dialog's property, so Dlg.User_Click_On_Approve_Button == User_Click_On_Approve_Button reads as if two independent values were being compared. Anyone reviewing the approve-versus-close logic has to stop and confirm the local is a constant. The comment there already explains that the approve flag is what separates a real selection from a plain close. The condition should say that directly.

I could introduce a shared constant or a helper such as IsChecked(CheckBox). That would only move the indirection elsewhere. Checked and the approve flag are already bool, so a plain test is the most direct form. The same cleanup is going on in the other forms of the project, where locals like dataType, dst, display, visible, Any_Packets and Load_Data_To_Combo are being dropped in favour of direct tests. Matching that keeps the codebase consistent. In those files, comparisons of the form x != true become !x, and I follow the same approach here. This file only has == comparisons, so every test here becomes the bare property.

On edge cases, I have to keep behaviour identical. Checked on a CheckBox is a non-nullable bool, so == true and the bare test agree for every value. I need to confirm that Dlg.User_Click_On_Approve_Button on Show_Simple_Params_Dlg is also a plain bool and not bool?. If it were nullable, the bare if would not compile, and I would have to keep an explicit comparison. The outer DialogResult.Cancel check stays as it is. The comments saying the dialog is expected to close with Cancel even after approval, and that 0xFFFF means no parameter was chosen, still describe the code, so I leave them alone. In the J1708 else branch, the nested OBD_Unit_Check_Box test has to be converted at the same moment the local is deleted. Otherwise it would refer to a name that no longer exists.

Nothing else in this file depends on the removed locals. Each was scoped to a single handler, or to the if block in the second histogram method. The existing comments about VPW/PWM and J1708 excluding each other, and OBD CAN and silent mode excluding each other, still hold as written.

Tests should pin down the checkbox interplay. Checking J1708 must clear and disable VPW and PWM. Unchecking J1708 must re-enable them only when the OBD unit is checked. Checking VPW or PWM must clear and disable J1708. Checking OBD CAN must clear and lock silent mode. Toggling the OBD unit must enable or disable its sub-protocols. For the histogram buttons, a test should show that a row is added only when the dialog returns Cancel with the approve flag set and a chosen ID other than 0xFFFF. Closing without approval must add nothing.